When the village resources entity has no ammo component, updating the ammo cost views still reads the ammo amount, which probably fails at runtime. The player's ammo display should show zero in that case, and the enough-ammo flag and the cost display should keep working.

The handler gets `villageResourcesEntity` from the shared core context. It sets `enoughAmmoViews` to `coreEntity.hasAmmo && !(coreEntity.ammo.amount < newValue)`, so equal stock counts as enough, and the `hasAmmo` check short-circuits the read. The next line, though, assigns `coreEntity.ammo.amount` to `playerAmmoViews` with no guard. The existing comment even admits this. When the component is missing, that access probably throws or returns nothing usable, and then `totalAmmoCostsViews` is never updated either.

I'll guard the read with `hasAmmo` and fall back to 0. That matches the "never enough" meaning the flag already gives a missing component. I'm not adding an ammo component to the entity here, because whether it should exist is the caller's business, and this view only has to display sensibly. I'll update the comment to match. A test should cover an entity without ammo: stock shows 0, enough is false, and the cost still shows `newValue`. A second test with stock equal to cost should report enough.